The cash list form (FrmKasaListesi, "Kasa Yönetimi") cannot be opened from the main menu, and it does not appear among the permission objects. Administrators therefore cannot grant or deny access to it. It should be reachable and permission-controlled like the other listed forms, with its view and print checks still working.

The list form runs two permission checks. The refresh path calls ClsGuvenlikKontrol.Goruntuleme("FrmKasaListesi", false, 0) and returns early when it is refused, so the grid keeps whatever it showed before. The print handler calls Yazdirma with the form name, true, 0, an action text and ClsAktif.KullaniciAd. To get the form into the menu, I register "FrmKasaListesi" in the main menu's form factory and add a G_Objeler entry under "Program Yönetimi" so it shows in the permission setup.

The two calls here pass a shorter argument list. I still need to confirm how other registered forms call these checks. I plan to call Goruntuleme with the full list (0, "", "", false after the first three) and add a trailing true to Yazdirma. Where these arguments have defaults, spelling them out keeps this form's calls in the same shape as the other callers. I am not inventing a separate check for this form, and both early-return behaviours stay as they are. A test should open the list with view permission denied and confirm the grid does not reload. It should also confirm that printing runs only when Yazdirma allows it.